The three reference kinds in the December memory model (group item, global slot, local slot) each repeat the same block of neutral answers: zero as number, empty string, empty group, false, cloning to itself, and serializing as "(e)". The repetition makes the shared "a reference resolves nothing by itself" rule easy to break when one copy is edited or a new reference kind is added. I want that shared behaviour defined once, with each reference type keeping only its own data and its own ToString. Observable behaviour must not change.

Today MGroupItem, MReference and MLocalReference each implement IMemory directly. Each copies the same six members. AsNumber returns Number64.Zero, AsString returns "", AsGroup returns a fresh MGroup, AsBoolean returns false, Clone returns this, and Serialize returns "(e)". Only the data (Parent/Index or Address) and ToString really differ. The comment explaining why the answers are neutral sits only on MGroupItem, so the intent is documented once and duplicated three times.

I will put the common members on an abstract base class, MReferenceBase, that implements IMemory, move the comment into its summary, and have the three classes derive from it. An abstract class fits better than a default interface implementation on IMemory. Those neutral answers are wrong for real values like MGroup, and the base class makes "is a reference" something code can check directly. The members stay non-virtual because no reference needs to override them. ToString stays on each subclass as an override of object.ToString, so "&5", "&L5" and "Parent[Index]" still print as before.

Edge cases to keep: AsGroup must still return a new MGroup on every call, not a shared instance, because a caller might mutate it. Clone must still return the same object. Every reference still implements IMemory, so existing pattern matches and casts on the concrete types keep working. Switch arms on those types still need a look to confirm nothing depends on the declared base type. A test should check, for each of the three types, the neutral As… values, Serialize giving "(e)", Clone returning the same reference, AsGroup returning distinct instances, and the exact ToString output.